When a null request reaches the request processor, it throws a NullReferenceException while applying the provider's page size. It never reaches validation. A null request should instead flow through to validation and be rejected there as an invalid request, not crash the processing path.

Right now the processor's first step is to call request.GetInnerRequest() so it can force the provider's PageSize onto any IPagedRequest. With a null request, that dereference throws immediately. The later request?.ToJSON() in the debug log therefore protects nothing, and the existing comment admits as much. A null request should instead get as far as validation, which refuses it as invalid. I don't want to add an early throw or special-case return here, because that would put a second rejection path beside the one validation already owns.

The smallest fix is to make the page-size lookup null-conditional. The "as IPagedRequest" cast then yields null, the pagedRequest != null check skips the assignment, and execution continues to the log and OnProcessRequestStarted. I'll rewrite the stale comment so it explains why null is let through. OnProcessRequestStarted and anything else before validation probably also need checking for null tolerance. A test should pass a null request and assert an invalid-request outcome, not an exception.